The interop wrappers for the CalreVik classes are inconsistent about the local that receives the native exception pointer from il2cpp_runtime_invoke. In SKUInfo it is called __ret. Elsewhere it is zero, intPtr, intPtr2 or num. __ret reads as though it holds the return value, which sits in __result. Readers can easily mix the two up and check the wrong pointer. I want every wrapper in SKUInfo, and the related wrappers, to name that out-parameter for what it holds. Behaviour must not change, and comments that mention the old names must be updated.

Each SKUInfo wrapper follows the same pattern. It may build a stackalloc parameter array, then declares an IntPtr __ret and calls IL2CPP.il2cpp_runtime_invoke with `out __ret`. It then passes __ret to Il2CppException.RaiseExceptionIfNecessary, and only after that reads __result when the method returns something. The XmlSchemaName getter does this, and so do WriteXML, ReadXml, CreateFromXML, CreateFromXMLFile and the parameterless constructor. In every case __ret is the exception slot, not a return value. The real return value is __result, or nothing at all for the void methods and the constructor.

The name is the problem. Beside __result, __ret suggests "returned pointer", so someone editing CreateFromXML could reasonably think either name is the value to wrap through Il2CppObjectPool.Get. The other wrappers make this worse with their own arbitrary names. IActivator.Initialize uses zero, VanishData's getter and RegisterFormatter use num, the constructors use intPtr, and VanishProperty's Duration getter uses intPtr2 while its result is intPtr. No reader can tell from the name which pointer carries the exception.

I am choosing to rename only the out-local to exception. I could also rename __result to something like returnValue, or pull the invoke-and-raise sequence into a helper. Both would be larger edits across many wrappers, and a helper would change the call structure, which this cleanup should not touch. The name exception is plain. I checked that it does not collide with anything in these method bodies: none has a parameter or local with that name, and none of them is a catch block. Using one name everywhere makes the wrappers read the same.

Nothing changes at runtime. The renames are local, and `out exception` still feeds the same RaiseExceptionIfNecessary call before any result is read. The ordering stays the same: in the XmlSchemaName getter and the two static factories the check still runs before Il2CppStringToManaged or the null-or-pool return. In the constructor the check still runs inside the constructor body, so a throwing native ctor never hands back a wrapper. The zero-pointer instance for the static methods and the null parameter arrays stay as they are.

Comments need care too. SKUInfo's comments talk about "the exception pointer filled by the invoke" without naming the variable, so they can stay. The IActivator comment that says "zero receives the native exception object" has to say exception. So does the VanishData getter comment that says the exception "comes back in num". I also still need to check the remaining wrapper files in the project for other names used for this slot and give them the same treatment. I should leave intPtr alone in VanishProperty where it is the actual result.

A behavioural test would pin down that nothing moved. A native exception from ReadXml or the constructor should still surface as a managed exception. CreateFromXML should still return null for a zero result. The real guarantee, though, is that the project compiles and each wrapper still passes the same out variable to RaiseExceptionIfNecessary.